Birds, squirrels and bosses never arrive from one of the four screen edges. Gulls and squirrels never come from the top, and bosses never come from the right facing 270 degrees. All four sides should be used, so that edge is not always safe.

SpawnBird, SpawnSquirrel and SpawnBoss in EnvironmentControls all pick a side with Random.Range(1,4) and then switch on it. With integer arguments, Unity's Random.Range excludes the upper bound, so only 1, 2 and 3 are ever returned. The fourth case in each switch is dead code. For birds and squirrels that case is probably the top edge, and for bosses probably the right edge with the 270-degree rotation. The fix is to raise the bound to 5 in all three methods. That is better than rewriting the switch to start at zero, because the cases and their spawn spots stay untouched.

The existing scenario test already collects the flyers and their positions. I'll assert that at least one gull and one squirrel appear with z above 13.0f, the top edge. Bosses are rare in that timeline, so I'll call SpawnBoss 50 times directly. Each call lands on the right edge with probability 1/4, so a miss across 50 calls is very unlikely. Then I'll check that some BossScript object has a y euler angle of exactly 270.